Two public methods on FixtureInfo have misspelled names: `buildChanneSets` and `extendAttribtes`. A `//ChanneSet` comment carries the same slip. Callers across the code and the tests have to type these typos, and they make the API harder to search and read. Rename them to the correct spellings, `buildChannelSets` and `extendAttributes`, with no change in behaviour.

`buildChanneSets` is a public static method that builds the channel-set DataTable. It is used inside FixtureInfo itself, by the channel-set editor when a channel has no table, and by the import path that sets `attr.channelSets`. `extendAttribtes` is the method that expands each attribute into one coarse entry and, when Fine > 0, one fine entry. The fixture view calls it to count channels, and a test asserts that it returns six entries. The names are simply misspelled, and the `//ChanneSet` comment before the channelSets block in toXML repeats the mistake. I'm doing a plain rename and keeping no old-named wrappers. Both methods are internal to this project, so keeping aliases would only preserve the typo.

Each call site has to change at the same moment as the declarations, or the build breaks. That covers the editor constructor, the import code, the fixture view and the test. Some other files probably call them too and need a search. The method bodies stay exactly as they are. The existing test that checks `extendAttributes` returns six entries is enough to confirm the rename kept its behaviour, and a build with no errors confirms every reference was updated.